When a Node.js mirror, or a proxy in front of it, accepts the connection but never sends a response, the installer hangs for good on "downloading" instead of moving on to the next mirror. A read that goes silent partway through the body already counts as a dead download. A server that never sends its response headers should count the same way, so the install either falls through to another mirror or fails with the usual "Check your internet connection" message.

DownloadAsync calls Downloader.GetAsync with ResponseHeadersRead and no cancellation token. The client has no overall timeout. The only stall guard is the 30-second watchdog around each source.ReadAsync, and it starts only once the body is streaming. If a mirror takes the connection and never answers, GetAsync waits forever, so the stall IOException never fires and EnsureCoreAsync never tries the next mirror. I'll pass a CancellationTokenSource set to the same 30 seconds into GetAsync. Once the headers arrive I'll call CancelAfter(Timeout.Infinite) so the token can't fire while the body is read. That keeps the body under the per-read watchdog alone, which restarts on each read and so never cuts off a long but steady download. I won't set HttpClient.Timeout, because that would cap the whole transfer. The cancellation probably surfaces as a TaskCanceledException rather than the stall IOException, so I still need to check that EnsureCoreAsync's catch moves on to the next mirror for it too. I'll also reword the watchdog comment to say it is the only limit past the headers.

For the test, I'll point https_proxy at a loopback TcpListener that accepts and never replies. The test confirms a connection arrives, then checks that EnsureAsync ends within 90 seconds with the InstallerException and its "Couldn't download Node.js…" message.